After a mask is stored in the coverage filter settings, the log for that step shows the stored setting and the excluded assemblies. It does not show whether those assemblies really drop out of the coverage results tree. The log should also list the assemblies still present in the tree, so the filter's effect can be checked directly.

Step 8 of the filter job finds the first BeStringList inside the grid on the settings page and sets the mask on it. It then asks IFiltersProvider for the excluded assemblies and logs three things: the list header, the stored value of ExcludedAssembliesStringExpression and the excluded names. That only proves the setting round-trips to the provider. It says nothing about what a user would see in the results tree. The simplest check is to reopen the workspace through OpenWorkspace(ide), take the distinct Assembly of its Lines, and add them to the same log line. Step 8 keeps its existing content, and the excluded list is still returned unchanged.

I keep this as extra log text, not a check inside the job, because the job reports and does not assert. The assertion belongs in a test. ExcludedAssembliesAreLeftOutOfTheTree should confirm that Demo.Tests appears among the lines before StoreFilter is called with "*.Tests" and is absent afterwards.